In the open-folder view, the multiple-file upload panel does almost nothing when I press upload. The mails and attachments I ticked are never sent, no loader appears while it runs, and afterwards there is no notice and the folder list is not reloaded. All it visibly does is disable the upload button. I want upload to send the selected mails and attachments, show progress while it runs, then confirm the upload and refresh the view. Today the panel looks usable but silently drops the user's work.

The upload handler in this view sets `MultipleFileUploadViewModel.UploadButtonEnabled` to false and collects `selectedEmailItems`. Everything that does real work sits inside `#if OLDER_VERSION` blocks, so it never compiles:

- the `ShowMultipleFileUploadLoader()` call;
- the loop over `selectedEmailItems` that builds the attachment list and fills `tasksList`;
- the `needLogging` step that reloads folder items and calls `ShowMessageNotificationAndStartTimer()`;
- the `finally` that calls `HideMultipleFileUploadLoader()`.

So `tasksList` stays empty and the results come back with nothing in them. The guards were there only because those helpers and the `AttachmentFile` type did not exist.

I'm supplying them instead of working around them. The loader show/hide, the notice and the panel-expansion timer go into another part of the `OpenFolder` partial class. `AttachmentFile` becomes a small `IAttachmentFile` implementation in `ViewModel.MultipleFileUpload`. Once those exist, the guards can simply go and the body compiles as written. I considered two alternatives and rejected both. Inlining visibility toggles here would scatter the loader logic. Rewriting the loop without an attachment type would drift from what `EmailController.UploadMailAndAttachmentAsync` expects for its selected attachments.

The same gap shows up at the call sites that expand the panel, at the teams refresh calling `ShowTeams`, at `ContactCompanyCreated`, and at `OpenContainer` in the tree handler. Those change alongside this, and `OpenContainer` is called with its real parameter names.

Edge cases to keep in mind:

- The `finally` hides the loader even when an exception is logged.
- The upload button is re-enabled only on success and stays disabled after a failure, as the comment says; I'm not changing that here.
- The folder reload and the unlogged-mail notice run only when `needLogging` is true.

Tests should check several things:

- The loader is visible during the upload and hidden afterwards, including after a thrown exception.
- Each selected email produces an upload task.
- Unselected emails or attachments are left out.
- The reload and notice happen only when at least one mail was newly marked.